The loops that walk the interaction list give the current interaction a different, misleading name in each place. In the parameter-counting loop it is called `att`, which reads like an attribute rather than an interaction. In the validation loop it is called `cd`, which says nothing at all. Anyone reading the interaction code has to keep checking what each name refers to, and `att` is easy to mix up with the attribute lookups it indexes into. I want the interaction variable named the same, clearly, in both places. Behaviour and messages must not change.

Two loops in this class work on interactions. The first goes over `lstInteractions` with a foreach and counts each interaction's coded parameters. It switches on the coding method of `lstAttributes[...Attribute1]` and `lstAttributes[...Attribute2]`. For PartWorth and Piecewise, a side contributes `LevelCount - iLessLevel`. The Linear and UserSpecified cases go on past what I have in front of me. The second loop indexes `Interactions[idx]` for `idx` below `lstInteractions.Count`. It adds a warning when either attribute index is out of range, or when either attribute's CodingMethod is Excluded. It then returns `lstErrors`.

The problem is naming only. In the first loop the element is `att`. That abbreviation suggests an attribute, yet the element is an `AttributeInteraction` whose `Attribute1` and `Attribute2` are used to index attributes. Expressions like `lstAttributes[att.Attribute1]` read as if an attribute were indexing the attribute list. In the second loop the same concept is `cd`, which is unclear and probably left over from some "coding" wording in the comment above it. Two names for one concept make the two loops harder to compare. That matters because they should agree on which attributes an interaction touches.

I will rename both to `intCheck`. That name says the variable is the interaction being examined, and it fits both uses: one loop checks its parameter count, the other checks whether it is valid. I considered something generic like `interaction` or `ai`. But having one name across both loops is the real point, and `intCheck` reads well next to `Attribute1` and `Attribute2`. I am keeping the loop shapes as they are, the foreach in one and the indexed for with `idx` in the other. The index feeds the `idx + 1` in the warning text, so turning the second loop into a foreach would mean adding a counter for no gain.

This is a local rename inside each loop body, so nothing outside the file depends on it. I need to be sure every use inside each loop is renamed. That covers the two switch headers and the two `LevelCount` lines in the first loop. In the second it covers the bounds condition and both Excluded checks. I also need to confirm that `intCheck` does not already exist as a local in either method, or the compiler will reject it. The comments, the switch cases, the `iLessLevel` arithmetic and the warning strings all stay exactly as they are.

Since behaviour should not change, no new test is needed. The existing tests for the parameter count with interactions should pass unchanged, as should the tests for the validation warnings on out-of-range and excluded attributes. If coverage is thin, a useful check is an interaction between two part-worth attributes giving the product of their coded levels. A second is an interaction on an excluded attribute giving the "is excluded" warning with the correct one-based number.